Two monitoring tasks for different meter addresses can end up on the same serial channel. When every channel a task may use is already held for another address, acquiring still reports success and hands back no channel, so the caller goes ahead as if it had one. Releasing a channel also looks it up by name, so if the port was replaced or removed in the meantime, the wrong entry is cleared or the lookup fails. Acquisition should report busy in that case, and a release should free only the channel that was actually held.

In CommResourceList, AcquireAnyOf walks the allowed subset looking for a channel that is free or already held by the same address. When it finds one, it sets cr.occupiedBy = mt. Still inside the lock, it always returns CommResourceAcquireResult.OK, even when cr is still null, meaning every candidate is held by another address. The caller gets OK with a null resource. I will return OK only when cr is non-null and Busy otherwise, since that enum value already exists.

Release has a separate problem. It does rl[r.name].occupiedBy = null, so it resolves the channel through the name-keyed list rather than using the object it was given. If a port is replaced by a new CommResource under the same name while task a holds the old one, a's release clears the new entry, which b may own by now. If the port was removed, the indexer probably throws. The fix is to clear r.occupiedBy directly under the same lock. The old object is then freed and the list entry is left alone.

The test drives the non-public Add, AcquireAnyOf, Remove and Release through reflection. It uses two idle MonitorTasks on different bus addresses and one COM1. The first acquire returns OK with com1 in the out slot. The second address gets Busy and a null out value. After a replacement COM1 is added, b acquires it, and releasing com1 leaves com1b.occupiedBy as b. After COM1 is removed, releasing com1b clears its owner without throwing. Other callers that might rely on OK with a null resource probably deserve a look.